When a row is deleted through the ADO.NET helper's row-update routine, the library removes it unconditionally and ignores any per-table rule saying whether the record may go, such as a city still referenced by companies. Deletion should consult a table-specific "allow delete" SQL function when one exists, refuse the delete and report failure when it says no, and otherwise proceed.

Today ADONET.UpdateRow with UpdateRowType.Delete probably just issues the DELETE for the given table and id. Nothing checks referential business rules, so a miasta row that firmy still points to at id 1 either gets removed or fails at the database with an error instead of a clean false. The convention I want is a scalar function named after the table, here dbo.miasta_allowdelete(@id), that returns 1 when deletion is allowed and 0 when it isn't. I prefer a lookup by naming convention over a new parameter on UpdateRow because existing callers keep working and tables with no such function behave as before. I need to check that the function exists before calling it, probably via OBJECT_ID or sys.objects, so a missing function means "allowed" rather than an exception, and treat a non-1 result as a refusal that returns false without touching the row.

The test creates the function and adds Opole so a city with no companies exists (id 3, given the seed data). Then it pins down both paths: deleting id 1 returns false and the row is still there; deleting id 3 returns true and the row is gone. It also confirms the same DataRow can be reused with a different id argument.